The settings dialog handles the three scan-in sound lists differently from its other drop-down choices. It selects each sound by matching its name text and reads it back by parsing that text into a sound type. The date-format and antenna-ID-format boxes work by position instead. This makes the sound handling depend on the wording of each list entry. I want every list-based setting in this dialog to load and save the same way, by position. A stored value that has no entry in its list must still come back unchanged when the user presses OK.

Today the dialog loads the unique-tag, tag and lookup-tag sounds by casting the stored integer to tSound.SoundType, calling ToString(), and assigning that string to SelectedItem. On OK, DoGetSound returns the stored value if nothing is selected. Otherwise it runs Enum.Parse on the selected item's text and casts the result back to int. The date-format and antenna-ID-format boxes are saved straight from SelectedIndex, each inside its own "SelectedIndex >= 0" check, so an unselected box leaves the setting alone.

The sound path is the odd one out, and it is fragile. The stored value goes out as a name and comes back through a parse. That only works while every list entry is exactly an enum member name. If an entry's text is ever reworded or translated, loading silently selects nothing and saving throws once the user picks that entry. The sound lists hold the SoundType names in enum order, so the list position already equals the stored value. Going through strings adds nothing.

I considered keeping DoGetSound and hardening the parse, for example with TryParse. That still ties the setting to display text, and it leaves two styles of code for the same job in one dialog. Working by position covers all five boxes. So I will replace DoGetSound with one general helper that returns SelectedIndex, or the passed-in stored value when SelectedIndex is below zero. The two format boxes will use it too, which replaces their hand-written checks with the same behaviour. On load, the sound boxes will select by index through DoSelectIndex, the same index-selecting helper used elsewhere in this dialog. I still need to check how it treats an out-of-range value. It should leave the box unselected rather than throw, because that is what lets the save path keep an unknown stored value.

This depends on an assumption I will write into the helper's comment: each sound list's entries must run in SoundType order starting at position 0. If SoundType ever gains explicit, gapped values, or the designer list is reordered, index and value drift apart without any error. I should confirm where the lists are filled and that the enum values are contiguous from zero.

Edge cases. A stored value that is negative or at least as large as the item count must leave the box unselected on load. The same value must then be written back unchanged on OK, not replaced by 0 or -1. A user who picks an entry must get that entry's position stored. The format boxes must behave exactly as before: an unselected box keeps the old setting, and a selected one stores its index. Nothing else in the OK handler changes. The checkbox assignments stay as they are.

A test should round-trip each SoundType value through load and save and check that the setting is unchanged. It should also load an out-of-range stored value and check that OK preserves it. Finally it should select each list entry in turn and check that the stored integer equals the enum value whose name that entry shows, which pins the order assumption.